When the melee weapon's hit detector is set up more than once, it collects extra hit-detection components. Its position also ignores the attack step passed in: the height comes from the last attack index and the depth from the final step. The detector should keep a single hit detection owned by this weapon and stand where the requested step's detection object says.

The setup code always calls AddComponent<MeleeHitDetection> on m_hitDetector and sets its Owner. If the detector object is reused, a second component is stacked on it. Each one then probably reacts to the same trigger and could report the hit twice. I'll look up an existing MeleeHitDetection first and add one only when none is present, then set Owner on that one. That keeps exactly one and rebinds it to this weapon. Destroying and re-adding would also work, but it is heavier and leaves a stale component for the rest of the frame.

The positioning method takes attackStep but reads m_lastAttackIndex for y and m_attackStepsList.Length - 1 for z. As a result, the box is placed at a mix of the wrong steps. Both halves should come from m_attackStepsList[attackStep].m_hitDetectionObject. A test should run setup twice and assert a single detection component whose Owner is the weapon. It should then configure the detector for a middle step whose detection object differs in size from the other steps' and check the offset equals half that step's height and depth.